The flash read, write and verify code in the device communication class is cluttered with casts that do nothing: values already typed UInt32 are cast to UInt32 again, byte array elements are cast to byte, and expressions are wrapped in extra parentheses. That makes the address and length arithmetic hard to read and hides where a conversion actually matters. I'd like these redundant casts and parentheses removed so the loops and the completion-status record read clearly. The values sent to the device, the packet addresses and lengths, and the verify behaviour must stay exactly the same.

The code that moves data to and from the SPI flash repeats one pattern in several places. It has the mark-point read loop, the golf-data write loop, the firmware write and verify loops, and the completion-status record written to 0x000BCFF0. Each write and verify loop steps a UInt32 offset by PACKET_M_DATA_SIZE and sends at most one packet's worth per call to ReadPacket or WritePacket. Along the way it casts almost every operand to UInt32, even when it already is one, and wraps single names in parentheses, as in firstAddress < (filesz) or SizeConst = (int)(PACKET_M_DATA_SIZE).

This is a readability problem, not a behaviour problem. The noise makes it hard to spot which conversions matter. The one that does matter is the (UInt32)(index * 256) in the mark-point loop, where an int product has to become unsigned. I want to drop every cast that is an identity conversion and keep the ones that are not.

Every removal depends on a type. The loops already do firstAddress += PACKET_M_DATA_SIZE without a cast, so that constant is UInt32. After cleanup, assignments such as writeLength = filesz - firstAddress and writeLength = golfSize - firstAddress only compile if filesz and golfSize are UInt32, and I still need to check their declarations. MARK_POINT_START_ADDRESS must be UInt32 too. If it were int, adding a UInt32 to it would promote to long and the assignment to address would fail. The same goes for loop in the inner read, and for address + loop. Removing the (byte) in the verify comparison assumes writeData is a byte array. The comparison promotes both sides to int either way, so the result does not change. For currentAddress + firstAddress, the outer cast only does something if currentAddress is not UInt32, so its declaration needs a look as well. For the address and length arithmetic the compiler is the check: a wrong assumption becomes a build error, not a silent change.

The BitConverter.GetBytes calls need the most care, because removing a cast there can change which overload is chosen and so how many bytes come back. The hex literals 0xAAFF1155 and 0xFFFFFFFF are both above int.MaxValue, so C# already types them as uint and the same UInt32 overload is picked. For check_sum and filesz I have to confirm they are declared UInt32. If check_sum were a narrower or signed type, a different overload would be chosen. For a narrower type, the returned array would be shorter than 4 bytes, so the 4-byte copy into buf would throw instead of writing the checksum the device checks. If that turns out to be the case, the cast stays.

The MarshalAs SizeConst arguments only change parentheses; the (int) conversion stays because the attribute needs an int constant. The struct layouts and the 16-byte Reserved arrays stay the same, so the marshalled packet size is unchanged. No other files need to change, since nothing public changes.

For testing, a clean build is the first check. After that, the observable behaviour should be pinned down: for a given input file, the sequence of addresses and lengths passed to WritePacket and ReadPacket should be the same as now, including the final short packet when the size is not a multiple of PACKET_M_DATA_SIZE. The 16-byte status record should contain the same bytes, and verify should still fail on the first byte that differs.